In the document settings form, when the document type list loses its selection after the types table is refilled (as happens under Mono), the status list for the first type gets loaded twice. It should be loaded once, whichever path selects the type.

Right now, after binding lbDokumenttypen to the Dokumenttypen table, the code sets SelectedIndex to 0 whenever Mono has dropped the selection and the list has items. It then calls Show_Dokumentstatus unconditionally. Setting SelectedIndex raises SelectedIndexChanged, and lbDokumenttypen_SelectedIndexChanged probably calls Show_Dokumentstatus too, so in that branch the statuses are fetched and displayed twice. That is wasted work, and it may cause flicker or a double reload of the status data.

I want exactly one refresh per path. When the code forces the index to 0, the event handler does the refresh. Otherwise, meaning a selection survived or the list is empty, I call Show_Dokumentstatus directly. For the empty case I still need to check that Show_Dokumentstatus copes with no selected type, just as it had to before. I also need to confirm that the handler really calls Show_Dokumentstatus. A test should count how often it runs on the reset path and on the kept-selection path, and expect one call in each.